After a training session is reset, its old progress and tracking data stay around, and reading the progress before a session has begun throws. Disposing the session also leaves the progress timer running and the completion handler attached to the player. A reset or disposed session should leave nothing behind and raise no errors.

Today the GetProgress getter writes EndTS on _currentSessionProgress before checking anything, so it throws whenever no session has been initialised. Its doc comment even says so. The reset path puts LastProgress, SessionState and _currentTime back to their start values, but it keeps _currentSessionProgress and currentBaseTrackingData. A later read then returns stale data from the previous run. Dispose only stops and disposes _audioPlayer. That leaves _progessTimer ticking and OnSessionCompleted still subscribed to Complete, so a disposed session can probably still react to timer ticks or to the player finishing.

In the reset path I'll null both fields. GetProgress will return null when there is nothing to report, and only stamp EndTS when a progress object exists, rather than failing. Callers of GetProgress probably need a look to make sure they handle null. In Dispose I'll stop the timer and unsubscribe Complete before stopping the player, and keep the _disposed guard. Tests should cover three things: GetProgress returns null both before a session starts and after a reset, and a disposed session fires no completion.